The blast-cavity node in the project tree can't be built from a blast plus the global settings, so callers have no way to put one into the tree. The node should be creatable from a blast and the shared GlobalSettings, showing that blast's ID as its text.

The node derives from GenericProjectTreeNode of Blast and implements ISupportsActions. It keeps a private globals field of type GlobalSettings, but nothing ever sets it, so the actions that need it have nothing to work with. I'll add a constructor that takes a blast and a GlobalSettings and stores the settings in globals. It passes an empty prefix, the blast and True to the base constructor. I expect that lets the base label the node with the blast's ID, though I need to confirm what that boolean means in the base class. Related node classes, such as DrillRigNode, are getting the same settings-taking constructor, so this one should match them.

While I'm here I'll fully qualify the generic argument as UUBase.Common.Core.Blast. A bare Common.Core name could resolve to the wrong namespace. A test should check that the node's text equals the blast's ID and that the actions can reach the settings. Callers that build this node still need a look to make sure they pass the settings.